The form-body builder names its accumulator `stringBuilder`, but it is a plain string built by concatenation, not a StringBuilder, so a reader can misjudge what it is. The name should say that it holds the URL-encoded POST data. Behavior must not change.

When the dictionary has entries, the code walks `dic`, URL-encodes each key and value, and joins the pairs with "&". It builds this up in a local string named `stringBuilder`, then turns it into UTF-8 bytes for the request body. The name is misleading: it suggests a StringBuilder, and it says nothing about what the value is. I'm renaming it to `postData` and touching nothing else. I'm leaving the concatenation approach, the `Length > 0` separator check, the encoding and the content type as they are. This is part of a wider pass that replaces unclear local names elsewhere, such as `tbSssList`, `BD_date` and `Stringdate`, so it stays a pure rename.

The variable is scoped to the `if (dic.Count > 0)` block, so only its uses inside that block need updating: the separator check, the two appends and the `GetBytes` call. A test should pin down that a dictionary with two entries, including characters that need escaping, still produces the same "k=v&k2=v2" body and a matching ContentLength. It should also check that an empty dictionary writes no body.